The IDE-host test scenarios load projects and create hardware configurations with 0 for the integer argument that comes just before the ref/path arguments of LoadProject and CreateNewHardwareConfig. This probably differs from what the real IDE passes, so the scenarios may follow a different path than users do. Hw019Window also deletes the JX3-BN-ETH bus node just before generating configuration files, so config generation is never tested with a publisher/subscriber node present. Scenarios should pass the same value as the IDE, generate files with the bus node still in place, and print which files are written and their sizes. The controller-change dialog should also be released once it has been used.

Every scenario in this host that opens a project calls client.LoadProject with 0 as the integer argument just before the two ref strings. Those that add a configuration call CreateNewHardwareConfig with 0 in the matching slot before the directory path. The exact meaning of that parameter needs a look in the hardware manager. It is probably a mode or version switch, and the IDE passes 1 there, so the harness loads and creates configurations in a state the IDE never uses. I want to change every such call to 1. That includes the two LoadProject calls in the other harness entry points (the AvalonEdit SetHwConfig one and the one that returns the client's IUnknown), so no scenario keeps the old value. SetActiveProjectAndConfiguration keeps its trailing 0. It is a different parameter, and nothing says it should change.

Hw019Window currently adds a JX3-BN-ETH node to Config1's network and right-clicks it along with the other nodes. It then selects that node again, answers the confirmation with Yes, and sends a Delete key to HardwareManagerTreeViewKeyDown before calling GenerateConfigFiles. Because the node is gone, the generator only ever sees a plain configuration. Hw019Edit already covers deletion through the key handler, so repeating it here adds nothing. It only hides the more interesting case, which is generating files for a network that has a publisher/subscriber node. I will drop the delete step and keep the node in place through GenerateConfigFiles, GenerateCode and SaveProject. The saved project will then contain the bus node, which is fine for this scenario.

A return code alone from GenerateConfigFiles does not show much. After it runs, I will list the files in the Config1 folder under the project directory and print each file's name and length. The list is sorted by path so the output stays the same from run to run, whatever order the file system returns. Printing sizes lets a reviewer see that the bus node's data actually reached the files. One edge case is Directory.GetFiles, which throws if the Config1 folder does not exist. The scenario relies on the project already having that folder, or on GenerateConfigFiles creating it, and I should confirm which is true. The OPC UA scenario creates Config2's folder itself, which suggests the generator may not always do it.

Removing the delete block also removes the local answer variable from that method. I need to check that nothing later in Hw019Window still uses it. I also need to check that tree and find are still used by the earlier right-click steps, so no unused local is left behind. The method's summary has to be updated. It should no longer say the bus node is removed, and it should say that the configuration files are generated with the node in place and that the written files are printed.

In the controller-change scenario, the ChangeControllerDialog is shown modally and then its SelectedProduct and SelectedController are read. A form shown with ShowDialog is not disposed when it closes, so it would stay alive until the process ends. I will read SelectedController first and then dispose the dialog before calling ChangeControllerTo. Disposing after the read matters in case the selection is tied to the dialog's controls.

A run should show LoadProject returning success with the new argument in every scenario, with no configurations or controllers reported as invalid. In Hw019Window, GenerateConfigFiles should succeed with the bus node present, and the file listing should be non-empty, stable in order, and show non-zero sizes. GenerateCode and SaveProject should then run as before.